Status and module labels across the HRM business code are fetched through a mix of lookup calls that all do the same job under different names: `GetMessage` on the message manager, and `GetMessageOfField`, `GetString` or `GetTextResource` on the resource manager. Anyone adding a status list has to guess which one to use, and reviewers cannot tell whether the differences matter. The training status lists should use the single localized-text lookup that callers are standardising on, `GetLocalizedText` for resource lookups and `Localize` for message lookups. Every label must show exactly as it does today, in every language.

The training status helpers build their display text three ways. The result-status combobox list calls `ftsmain.MsgManager.GetMessage` with "Common" plus the status code, and it leaves out Waiting on purpose so that Waiting cannot be picked as a result. The full status table and the employee status table call `ftsmain.ResourceManager.GetMessageOfField`. They pass a key of "Training_Status" or "Emp_Training_Status" followed by the code, plus a second string argument. The module list calls `GetMessageOfField` with the module constant and the literal "Training" or "HR". None of this is broken. The trouble is that the same idea, turning a key into localized text, is spelled several ways. That spread also shows up in the job offer, office management and JALMETEC helpers, where `GetString` and `GetTextResource` are used.

My plan is to point every call site here at the common entry points. Resource lookups move to `ResourceManager.GetLocalizedText`, and message lookups move to `MsgManager.Localize`. Each method keeps the same arguments in the same order, so the keys, the fallback strings, the row order and which codes appear in each list all stay the same. I am not wrapping the old names in a local helper or leaving them in use alongside the new ones. Doing that would keep the inconsistency this work is meant to remove. A private helper in this class would also only tidy one file while the other modules move to the shared name.

The risky part is argument meaning rather than the names. Here the key comes first and the code or fallback comes second. The JALMETEC comment says the code passed to `GetTextResource` is its first argument, and the job offer helper passes the group "Job_Tran_Status" first and the code second. So the old methods probably did not all treat their two parameters the same way. Before I trust a plain rename, I need to check that `GetLocalizedText(a, b)` resolves exactly as `GetMessageOfField(a, b)` did, including which argument is returned when the key is missing. The same check applies to `Localize` against `GetMessage` with a single key.

One quirk stays in place. The Plan row in the full status table passes "Common" as its second argument, while every other row passes its own code, and the existing comment says so. I am keeping that argument as it is because this work is about the lookup call, not the data passed to it. It is worth a separate look, since it means a missing Plan translation would fall back differently from the other rows. The Waiting exclusion and the table's primary key on "Value" are also left alone.

Other places still need attention. Every other caller of `GetMessageOfField`, `GetString`, `GetTextResource` and `MsgManager.GetMessage` across the business layer has to move at the same time. After that, the old methods can probably be marked obsolete or removed, once a search shows nothing still calls them. I also need to make sure both manager types actually expose the new methods with matching signatures.

Tests should pin down the actual text returned for each status code, checked in at least two cultures. They should also cover the fallback when a key is missing, including the Plan row's "Common" argument. They should confirm that the result-status list still has five entries without Waiting, and that the full table still has twelve rows in the current order. The employee table should still have four rows, and the module list should still have two entries with unchanged names.